When the product listing fails to load a batch, the list stays stuck. If the first batch fails, the page shows an error, but returning to the page does not try again. If a later batch fails on scroll, more scrolling never fetches the missing products. After a failure clears, users should be able to recover, either by coming back to the list or by scrolling to the end again.

Today the load-more command is a bare async lambda that awaits GetProducts. An exception there escapes the command unhandled. The list view is left busy, so later scrolls to the end do nothing. For the first batch, the outer catch only calls HandleException. twoColumnList stays set, so the appearance path probably skips rebuilding the list and never asks for page one again. I'd rather not add retry buttons or timers. I want to reset the state so the normal triggers fire again. In the command I'll catch the exception, clear productListView.IsBusy and report the error. In the outer catch, when the list is busy and skip is 0, I'll null twoColumnList so the next appearance rebuilds it. I still need to check that skip and page aren't advanced before a failed fetch. Otherwise the retry would skip a batch.

The test should break product lists, open Compound fertilizer and see the Error alert. It then restores, leaves and comes back, and expects 8 products. Next it breaks again and scrolls to the end, expecting a second Error dialog. Finally it restores, scrolls again, and expects every published product in category 21, with no host errors.